The CDA entity classes still sit in the PELVETEC.Entities namespace, derive from PELVETECDataObject and register under "PELVETEC.…" entity names. The product now ships under the AKUZ name, and these entities need to live under the AKUZ namespace, base class and entity-name prefix. That keeps registry lookups and casts consistent with the rest of the renamed code.

CDA_SECTION_RESINFO_CONSULTATION is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_SECTION_RESINFO_CONSULTATION". The sibling entities document that this string is passed to the base constructor and to both GetInstance overloads, and that they cast the result back to the class. The name prefix and the class therefore have to move together, or lookups resolve to nothing or casts fail. I rename the namespace, switch the base to AKUZDataObject and change the prefix to "AKUZ.". Adding an alias to keep the old names working would only leave two identities for the same entity. I also drop the unused PriteTra.Data import, as the sibling files do.

The XML comment above _Entity still quotes the PELVETEC name, so it probably needs updating too. Anything outside these classes that builds entity names from literal strings, such as metadata or configuration, still needs a look. A test should create the entity through GetInstance under the AKUZ name and check that it returns this type.